When the configured serial port name is longer, for example `\\.\COM7`, the PagSeguro integration fails. The reason is that the strings passed to the PlugPag DLL are not null-terminated, so the DLL reads past the end of the port name. The same risk applies to the program name, the version and the amount buffer. All strings handed to the DLL must be properly terminated so that payments work with any valid port name.

The DLL reads its char pointers up to a `\0`. Today only the reference string "CalriTix\0" carries an explicit terminator. The port name, "CalriTix Integrador" and "1.0.0" are converted with Encoding.ASCII.GetBytes and no trailing null. The amount buffer is exactly 12 bytes, the same length as the padded amount digits. Short names like "COM7" have probably worked only because the managed array happened to be followed by zero bytes. With an 8-character name like `\\.\COM7`, the DLL reads beyond the name and the connection fails.

I'll append "\0" to each string before converting it. I'll also grow byteTotalAmount to 13 bytes so the final byte stays zero once the 12 digits are written, and the code that fills it through the fixed pointer still needs a look to confirm it writes only 12 bytes. I could have marshalled these as string parameters instead, but that would mean changing the P/Invoke signatures that take byte arrays. Appending the terminator is the smaller fix and matches what the reference string already does. A test should run a payment with Porta=`\\.\COM7` and assert that the written INI reports status=1.